The stop-type names and a few signatures in the shared job library have been changed, and the stop-flow code in the main form no longer builds against them. The old names were misleading: the check-list stop was called "coupling", and trailer coupling was called "login". Every stop (check list, trailer coupling, trailer uncoupling, drive to the quality gate) must keep going to the same screen and follow the same back and completion paths. Driver-facing behaviour must not change, and the driver must not be asked the finish-job question twice.

Three switches route stops in this code: setup, back and completion. Each switches on `_this.GetCurrentStopType()`. Under the old names, `StopType.COUPLING` opens the check list. It throws `NotSupportedException` when `JobMgrConfig.CheckListEnabled` is off, and it runs the two-step entity-then-check-list flow on completion. `StopType.LOGIN` sets up `StopModule` using the login-trailer flag and couples the trailer on completion. `StopType.DECOUPLING` passes `TrailerRef` and sends the trailer log-off after completion. `StopType.DRIVE_TO_QG` offers navigation only when `_navigatorEnabled && _gpsPosition`.

The enum now uses names that say what each stop is. The check-list stop is `CHECKLIST`. Trailer coupling, which used to be `LOGIN`, is now `COUPLING`. `DECOUPLING` is now `UNCOUPLING`, and `DRIVE_TO_QG` is now `DRIVETOQG`. The trap is that `COUPLING` still exists but now means something else. A plain search-and-replace done in the wrong order would not compile: the check-list and trailer branches would end up under the same case label in one switch. So I map by meaning, case by case. Every old `COUPLING` label becomes `CHECKLIST`: in setup, in the back handler (entity re-identification or cancel), and in the completion handler. Only after that does `LOGIN` become `COUPLING`. I don't touch the `WAITING` case or the bodies of the branches.

`StopsDone`'s optional parameter `goingToJobDone` is now `showFinishMsg`. In the check-list completion path I keep passing `false`. The reason changes, though. Before, the comment said this kept a completed coupling from reaching the job-done screen. Now the point is that `FinishJobMsg` has already asked the driver, so `StopsDone` probably must not show the finish message again. I rewrite the comment to say so. The other part of the comment stays: login and coupling flags, and the entity state, are reset only when completion succeeds. Because the argument is named, a plain rename of the parameter would not have compiled. I'll check that the meaning of `false` lines up with the new parameter, and not just its type.

`SetDocumentText` on the web views now takes a second argument. At both call sites, the custom-info integrator and the check-list-done hook, I pass an empty string. I still need to look at what that parameter means, probably a base location or a page identifier. An empty value should keep today's behaviour of loading only the script tag. The comment above the first call still holds: the handler must be registered before the document is loaded, because loading is what starts the script. So the order of the calls stays as it is.

There is also a leftover worth noting. In setup, `stopType` is stored in a local, but the switch calls `GetCurrentStopType()` a second time. That is harmless and outside this task, so I leave it alone. Other code that switches on `StopType`, probably in other partial-class files and modules, needs the same meaning-based rename. Those files are changing too, and I should check every `StopType.COUPLING` there for which of the two meanings it intends.

Tests should pin down the routing for each stop type. `CHECKLIST` goes to `CheckListStopModule` and throws when the check list is disabled. `COUPLING` sets up `StopModule` using the login-trailer flag and couples the trailer on completion. `UNCOUPLING` passes `TrailerRef` and logs the trailer off only on success. `DRIVETOQG` offers navigation only when both the navigator and GPS are available. One more test should cover finishing an entity-based check list: it resets the entity and calls `OnCustomCheckListDone` without a second finish prompt.